The play tests repeat the same escape-to-result steps in several files, and two of them each keep their own private copy of the event-info opening routine. That duplication drifts, and the copies already differ in how they pick the event list's item. These steps should be shared by all the tests.

In the dungeon test, as in the boss fight and event dungeon tests, a cleared floor is left by the same five steps. The test clicks m_btnEscape and waits up to 100 frames for m_buttonYes. It waits 60 frames, clicks yes, then waits up to 600 for m_btnClose. I'm moving that sequence into a shared helper on Play, EscapedToTheResult, and calling it here. The assertion on m_lbExitReason stays right after it.

OpenEventInfo also moves to Play. I'm keeping the event tests' version, because it finds the active m_button whose parent is ShopActionSelectItem000. The map tests' copy just clicks the first m_button, and that can hit the hidden floor select items a dungeon's return leaves behind. Play now needs System.Linq.

The map tests' event-start test overlaps with the event dungeon test, so I'm folding its stamina cost, EventId and stamina checks into the event dungeon test and removing it. The dungeon test's behaviour should not change. It should still pass with the same waits and the same exit-reason text.